ShowControl has throwaway local variables that only copy a value before it is used once: the boss index before spawning the boss, and the pet ID before saving it to the user. They add noise without meaning. The code should read directly, with behaviour unchanged.

In the boss spawn, ShowControl copies BossID into a local `a` and then indexes `Boss[a]` for the Instantiate call. In SelectPet, it copies PC.PetID into `a` and assigns that to User.user.PetID. Neither local is used again, so using the source value directly reads better. This fits a wider tidy-up across the project. Other scripts have the same kind of cleanup: an unused counter, a redundant copy of Value in the achievement money check, renamed temporaries in the word filter, and shorter Random.Range calls.

Both copies are of plain ints, read once and right before use. Inlining them moves each read after the access to Boss or User.user, but it does not change which value is read. The boss still spawns at the same position with the same alpha-zero colour. User.SaveAll still runs after the assignment. No callers change. A test only needs to confirm two things: the boss prefab chosen still matches BossID, and the saved PetID still equals PC.PetID after SelectPet.